GetSoftwareOptions changes the SoftwareOptions value it reads. When the value is above 0x11 and reaches a threshold, the method subtracts from the property. A second call on the same object can then return a different list of option labels, and any later reader of SoftwareOptions sees a wrong value. The method should report options without altering the stored value, so repeated calls give the same result.

Right now GetSoftwareOptions runs a descending threshold ladder directly on the SoftwareOptions property. It first checks for exact 1 and 0x11, which add T013 and T014. Then, if the value is above 0x11, it adds T015 and subtracts 64 when the value is at least 0x51. It adds T016 and subtracts 32 at 0x31 or more, and T017 and subtracts 16 at 0x21 or more. Each subtraction writes back into the property. Take 0x71: the first call yields T015 and T016 and leaves the property at 0x11. A second call then matches the exact 0x11 check and returns T014 instead. The existing comment already admits this side effect.

The smallest fix that keeps the ladder's semantics is to copy SoftwareOptions into a local byte at the top and run every comparison and subtraction on that copy. I would rather not rewrite the ladder as bit tests, because the subtract-and-compare behaviour has specific results, such as 0x71 skipping T017, and a bitmask version could change which labels appear. The local is a byte, like the SoftwareOptions property it copies, so `-=` still compiles. Other callers that may have relied on the reduced value after a call probably need a look. A test should call the method twice on an instance set to 0x71 and assert the same list both times, and also assert that SoftwareOptions is still 0x71 afterwards.